The planet map screen misbehaves in several ways. When it opens, the title describes the view it had before it jumped to the local character's cube face, so it names the wrong place. The "You" button and double-click fast travel look up the character's area from world coordinates, so they pick the wrong area on any planet not at the origin. Double-clicking in region view forces fast travel on even when it is unavailable or there is no character. The screen can crash when there is no action tracker. After long play sessions, upkeep warnings go wrong. All of these should behave correctly.

When the map screen is built, it reads MapControl.GetCurrentViewDescription() into a local and only then may switch to the kingdom view of the cube face under the local character. The title is assigned from that earlier local, so it describes the view from before the switch. The fix is to read the description at the point where the title is set, after SetKingdomView has run. That makes the local unnecessary.

Both OnYouButtonClicked and the region-view branch of OnCellDoubleClick pass the character's world position straight to PlanetAreaComponent.GetArea. The open-time code already works from the character's offset to the planet centre to choose the cube face, which suggests the area lookup expects planet-relative coordinates too. I should confirm that against GetArea itself. For a planet at the world origin, world and local positions are equal, so the bug would hide there and show up on every other planet. I will subtract MapControl.Planet.PositionComp.GetPosition() at both call sites rather than change GetArea, because other callers probably already pass local positions.

The double-click branch currently runs whenever the zoom level is Region. It calls SetFastTravelEnabled(true) without asking whether fast travel is allowed, and it dereferences MySession.Static.LocalCharacter without a null check. The first is a behaviour bug and the second can crash, for example while spectating. I will add both conditions to the guard: m_fastTravelEnabled, which probably holds whether this screen may offer fast travel at all, and a non-null local character. Then reachability is computed, and FastTravelMapClick reads it, only when both hold. The comment needs the same correction so it does not keep describing the unconditional behaviour.

m_actionTracker may be null. Update dereferences it every frame to label the action button, so I will use null propagation and fall back to 0. The fast travel click path also has a stray statement that fetches MyPlanetAreasComponent from m_actionTracker.Entity and throws the result away. It does nothing useful and can throw, so I will delete it rather than guard it. Other uses of m_actionTracker in the file still need a look for the same problem.

The upkeep test casts elapsed game milliseconds to int before subtracting it from the long expiration time. Past int.MaxValue milliseconds, roughly 24.8 days of game time, the cast wraps negative. The remainder then becomes huge and no area is ever flagged, or the flags come out wrong. Dropping the cast keeps the arithmetic in long, and the comparison with NotifyThreshold is unchanged. The comments require OnUpkeepButtonClicked and UpdateUpkeepButton to use the same test so the button count matches the areas it cycles through, so I must change both in the same way.

Tests should cover several cases. First, the title after opening with a character present matches the kingdom view description. Second, on a planet placed away from the origin, the "You" button and double-click fast travel resolve the character's actual area. Third, a region double-click with fast travel disallowed, or with no local character, leaves fast travel mode off and does not throw. Fourth, Update works with a null tracker and shows "0x". Fifth, the upkeep count is still correct once elapsed time exceeds the int millisecond range, including areas that have already expired and so have a negative remainder.